The HTTP service code uses local variable names that say nothing about what they hold. The access-token result is called `rest`, and the response string with its escaped apostrophes restored is called `mfinalResponse` in several success branches. Anyone reading or debugging the token exchange or the response handling has to trace each value back to see what it is. These locals should get names that describe their contents. Behaviour must stay exactly the same: same requests, same deserialization, same error messages and success flags. This matches the naming cleanup being done in the managers and view models.

In the access-token method, the code builds a JSON parameters string from the application context, the resource, the user token and device info from `IDeviceInfoService`. It awaits `GetTokenAsync<GetAccessTokenResponse>` against `GET_ACCESS_TOKEN`, stores the result in a local called `rest`, and returns its `AccessToken`. The name `rest` suggests a REST client or a remainder, not a token response. Later in the file, three branches take `responseString`, replace the literal `\u0027` sequence with an apostrophe, store the result in `mfinalResponse`, and pass it to `_jsonService.Deserialize<T>` with `Converter.Settings`. The "m" prefix and "final" make it look like a member field, or like the last step of a longer pipeline. It is really just the unescaped response text.

My plan is to rename the locals and nothing else: `rest` becomes `tokenResponse`, and each `mfinalResponse` becomes `unescapedResponse`. The code itself invites a bigger refactor. The replace-and-deserialize block is repeated almost word for word across the branches that check `ResultCode`, the `setMsisdnNonSecure` and `getEmergencyTopUpEligibility` URL comparisons, and the `api-pwsrr-015`/`api-pwsrr-002` message codes, so a shared helper looks tempting. But the branches differ in small ways. One sets `ErrorMessage` to `result.FriendlyCustomerMessage` instead of `string.Empty`. They also reset `ONNET_RETRY_ATTEMPT` at different points relative to the replace. Pulling that into a helper risks changing behaviour in a change meant to be purely about readability. A rename can be checked by reading it.

Scoping needs some care. Each `mfinalResponse` is declared inside its own `if`/`else if` block, so giving all of them the same new name creates no collision. I still need to confirm that no enclosing scope in those methods already declares `unescapedResponse` or `tokenResponse`, since C# rejects a local that shadows another local in an enclosing scope. The catch for `UnauthorizedException` after the token call does not touch `rest`, so nothing there needs updating. I'll also search the rest of this file for any other `mfinalResponse` or `rest` locals, so the new naming is used consistently rather than mixed.

Nothing outside this file should reference these names, because they are method locals. The companion cleanups in the bundle manager (`b` to `nestedType`, `response1` to `freeResourcesResponse`) and in the products view model (`balance2`, `dataDesc`, `data1`) follow the same pattern. Each is self-contained and does not affect this file.

For tests, what matters is that behaviour does not move. A test of the access-token path should check that the returned string equals the `AccessToken` of a stubbed `GetAccessTokenResponse`. For the response handling, a stubbed response containing `\u0027` in a string field should deserialize with a real apostrophe, with `Success` true and `ONNET_RETRY_ATTEMPT` back at zero. In the `api-pwsrr-015` case, `ErrorMessage` should carry the friendly customer message, while the other branches should leave it empty.